The named constants for turning transmit echo and message receive on or off have the wrong values. EchoOn and ReceiveOn are 0, and EchoOff and ReceiveOff are 1. The RP1210 commands for echo and message receive probably expect the reverse, 1 for on and 0 for off. So a client that passes these names gets the opposite of what it asked for: asking for echo off may turn echo on, and asking to stop receiving may turn receiving on. Callers that use these names should get the behaviour the names describe.

In the RP1210 constants enum, EchoOn is 0 and EchoOff is 1. ReceiveOn is 0 and ReceiveOff is 1. These values are passed as the one-byte argument to RP1210_Echo_Transmitted_Messages and RP1210_Set_Message_Receive. The command handling most likely reads that byte with 1 meaning on, so any caller using the names does the opposite of what it intends. The fix is to swap the values so that the on constants are 1 and the off constants are 0. The enum's doc comment lists names that share the value 0 as an example of why converting a number back to a name is ambiguous. EchoOn is in that list, so it becomes EchoOff.

I could change the command handling to accept the current values instead. That would make these names work inside this code, but any client that sends the raw bytes the standard defines would then get inverted behaviour. Correcting the constants keeps the wire meaning standard. Before I settle on this, I still need to check every place that uses these four names, in case some code relies on the old values or compares against them. Callers that pass literal 0 or 1 are not affected.

The messaging test should cover both the on and off states, not just one command. In the test as it stands, the sender does not read back its own message after the first send, so echo being on is not checked there. I will turn echo off on the sender and receive off on the listener, send again, and check that neither client reads anything. Then I will turn both back on using the named constants, send once more, and check that each client reads one 10-byte message, 20 bytes in total. Checking both directions will catch any future swap of these values.